The CSG code that BspNode and BooleanResult depend on uses names that tell you nothing. The polygon type is `ly`. The mesh helper is `lz`. Plane members and methods are `igo`, `igp`, `dog`, `doh` and `doi`, and polygon fields are `igq`, `igr` and `igs`. Anyone reading the BSP build, clip or invert logic has to keep checking what each of these means. The types, fields and methods should carry descriptive names so the code can be read and maintained. Behaviour must stay exactly the same: this is a rename only.

BspNode stores a list of `ly` polygons, a splitting `Plane` and front/back children. `AllPolygons` gathers this node's polygons and then those of its children. `ClipPolygons` returns the input unchanged when `plane.dog()` is false. Otherwise it runs each polygon through `plane.doi`, passing the same front/back lists for both the coplanar and the non-coplanar slots. `Invert` calls `doj` on each polygon, calls `doh` on the plane and swaps the children. `Build` creates the plane from the first polygon's `igr.igo` and `igr.igp` when the current plane is null or invalid. It then keeps coplanar polygons in the node and sends the rest to child lists. The logic is clear enough, but every call goes through an opaque name.

The names map directly onto ideas the comments already describe. The Plane comment says it models n·x = w with a unit normal, so `igo` is the normal and `igp` is `w`. `dog` checks for a nonzero normal (sqrMagnitude > 0.5), so it becomes `IsValid`. `doh` negates both normal and w, so it becomes `Flip`. `doi` is the sorting routine, so it becomes `SplitPolygon`. On the polygon, `igq` holds the vertex list, `igr` its plane, `igs` the material key that BooleanResult groups by, and `doj` flips it, matching Plane's `Flip`. `ly` becomes `CsgPolygon`; the added prefix keeps it apart from any other polygon type. `lz` reads, transforms and writes mesh vertices, so it becomes `MeshVertices` with `Read`, `ToWorld` and `Write`.

I could layer aliases or wrapper methods over the old names, but that leaves two vocabularies in place and gains nothing, because these types are internal to the CSG code. A straight rename across every user keeps a single set of names. I am not touching the algorithm. The epsilon, the classification constants and the split interpolation stay exactly as they are.

The rename has to land everywhere at once or the build fails. That covers the CSG types file (Plane fields and methods, the polygon class and the header comment naming the types), this BspNode file and BooleanResult. BooleanResult builds polygons in `ToPolygons`, reads `vertices` and `material` during fan triangulation, and calls the vertex helper on mesh read/write. The comments that mention `igo` and `igp` need updating as well. I also want to search the whole project for any other callers of `ly`, `lz` or the short member names, since I can't assume these three files are the only users.

There is one trap. `Build` copies the first polygon's plane field by field rather than sharing the reference. I have to keep that, because `Invert` later flips the node's plane in place, and sharing the reference would also flip the polygon's own plane. The renamed assignments must still copy `normal` and `w` separately. The null-or-invalid guard and the early return on an empty list stay unchanged.

No new behaviour needs testing, so tests should confirm that nothing changed. Two inputs to pin down are a union or subtraction of two simple overlapping meshes, such as cubes, and a mesh with several materials. The output vertex positions and per-material index lists should match results from before the rename. It is also worth checking that `ClipPolygons` on a node with a zero normal returns its input list unchanged, and that a double `Invert` restores the original planes and polygon order.